The BeamMainForm partial class is spread over several files, and several of them declare the same members: AG_aForzature, btnForcing and _devicesAndMsg. They also carry long lists of using directives that are no longer needed. Each member should be declared exactly once and the stale imports should go, so the form builds cleanly and readers can see where its state lives. Forcing behaviour must not change.

In this part of BeamMainForm, AG_aForzature, btnForcing and _devicesAndMsg sit in a "struttura_dati" region and a "MODIFICA 2009-09-29" region. Other parts of the same partial class declare the same fields again, one of them with doc comments explaining how the forcing handlers use them. C# does not allow a member to be declared twice across partial parts, so these copies are at best confusing and probably break the build. I am deleting both regions here, which leaves btnTastiFunP1R4F7_Pagina5_Click and the other handlers untouched. One declaration of each member has to survive. btnForcing stays in the part that keeps its doc comment. I still need to confirm that AG_aForzature and _devicesAndMsg each remain in exactly one part and are not dropped everywhere.

I am also trimming using directives such as Backup, GplIpc, LogPlc, TpaIni, WorkBed and the ICSharpCode text editor import. The risk is a type that resolves only through one of those namespaces, for example Synoptic5 in whichever file keeps _devicesAndMsg. The check is simple: a full build with no errors, followed by a forcing key press that still finds its entry through CercaForzatura.